The contour-selection command can crash with a null reference. This happens when a face is picked for an edge that has no adjacent-face list, or when the selection is finished with no pending contour collection. It also lets contours from an earlier pass linger and be committed again. Picking and finishing should work without errors in these cases.

In the face-assignment handler I take the current CAMGeometryEdge from m_AssignFaceEdges and check whether cge.Faces contains the body face at sf.Index. This recheck exists because the selection can bypass the preselection filter. When Faces is null, that check throws. I guard it so that a null Faces list is not treated as a mismatch: the early return happens only when the list exists and does not contain the face. That keeps the rejection for real mismatches without crashing on edges that carry no face data. Whether a null list should really mean "accept" still needs a look against how edges get populated.

In the finishing routine, m_NewContours is read unconditionally. I add a null check there. After the contours are added and ContoursAdded fires, I set m_NewContours to null so a later finish cannot process the same contours again. That means anything that appends to m_NewContours has to create it first, and I still need to check those places. A test should cover finishing twice, where the second finish adds nothing. It should also cover finishing with no collection and picking a face for an edge whose Faces is null.